When a demo fake base goes back to the pool and is later reused, its attached battle field is never told about either event. It can keep stale state or running effects from the previous use. It should be reset and cleaned up in step with the base's own spawn and despawn lifecycle.

Right now ForDemoFakeBase's spawn path calls m_mapCityBuild.OnSpawn() when that member exists, then resets rotation and the scale sentinel. The despawn path hides the war icon, removes the base from WorldMapMgr's fordemo list, and then tears down m_mapCityBuild. m_BattleField gets no hook in either path. A pooled instance therefore carries whatever the battle field held last time. I'll forward both events to it, guarding each call with a null check the same way m_mapCityBuild is guarded, since not every base probably has a battle field.

Order matters. On spawn, the battle field starts right after the city build and before the transform reset. On despawn, it is torn down after the base leaves the fordemo list but before the city build, so teardown runs roughly in reverse. The battle field's component probably needs OnSpawn/OnDespawn methods that reset its state, and that still needs a look. A test should check that spawning, despawning and respawning leaves the battle field in a fresh state, and that a base with no battle field still spawns and despawns without errors.